The BaseData domain entities still depend on the legacy MES.BaseData.Domain.Common namespace, and their enums are scattered across several namespaces. Entities should depend only on NORNEZA BaseData enums, so the domain builds without the MES project and the code-rule types stay consistent.

Today this entity brings in PFCodeRuleType through MES.BaseData.Domain.Common. Its CODE property uses that enum in a CodeRule attribute with the PARAM_ITEM member, next to CUnique(true) and the Description "编号". Other entities depend on the same MES namespace, and some also use NORNEZA.BaseData.Domain.Enum, Enum.FM or Enums.BD. I want all of these enums in the single NORNEZA.BaseData.Domain.Enums namespace, so every entity that uses them imports that namespace and nothing from MES.

The consolidated PFCodeRuleType names its members in Chinese. PARAM_ITEM becomes 系统参数编码 here, and the sibling entity's PARAM_SCHEME becomes 参数模板编码. The attribute takes an int, so the integer value behind each member has to stay the same. Otherwise code generation would use a different rule, so I still need to check the numbering. Every other file that uses MES.BaseData.Domain.Common or the old enum namespaces needs the same swap. A test should confirm that the CodeRule value on CODE resolves to the same integer it had before.